When pushing dirty parameter changes to an online actuator, a failed configuration update silently loses them. The parameters are already flagged clean and their indices synchronized before the update is sent, so if the update throws, nothing remains flagged for a retry or save. Parameters should only be marked clean after the update actually succeeds, and stay dirty otherwise.

Today the loop over `configNode.ParameterGroupsView` collects an `IndexMetaData` entry for each dirty parameter into `lstDynamicIndexMetadata`. While doing so it also calls `actuatorIndex.Synchronize()` and sets `param.IsDirty = false` inline, before `configModel.ConfigurationClient.UpdateConfiguration` runs. The existing comment already admits the flaw: if that call throws, for example the `OnlineActuatorUpdateFailedException` caught below, the parameters are no longer dirty and their indices already report synchronized state. The fix is to defer the bookkeeping. I record each dirty parameter in a local list during the loop and, only after `UpdateConfiguration` returns, synchronize each one's index and clear `IsDirty`.

I could instead remember the `actuatorIndex` objects. But I need both the index and the flag, and reaching the index through `param.IndexReference` keeps a single list. I still need to check that `IndexReference` is the same object the loop binds to `actuatorIndex`. Since everything goes in one call, success and failure are all-or-nothing; there is no partial state to handle. When nothing is dirty, the empty list is still sent and the deferred loop does nothing. A test should make `UpdateConfiguration` throw and assert that every parameter stays dirty and unsynchronized. A second test should let it succeed and assert they all end up clean.